When a workplace's agreements are applied to a worker's record, the extra-pay instalments come from the wrong place. The code takes the first agreement at the workplace that has a positive holiday amount, which need not be the worker's own agreement. It then matches existing instalments and category settings by different ids, so instalments can be duplicated, lost or left without their category data. Workers should get the instalments of the agreement they are actually on. Each existing instalment should be found and kept reliably, so that a worker's extra pays stay correct.

Right now the routine picks `convenioEmpresa` from `CentroTrabajo.Convenios` by taking the first entry whose `Convenio.ImporteVacaciones > 0`. That ties the choice to a holiday amount rather than to the worker. A worker on one agreement at a workplace with several agreements can receive another agreement's instalments. A worker whose own agreement has no holiday amount can receive none of their own. The worker's agreement is known from `ficha.DatosIdentificacion.ConvenioColectivo`, so I select the workplace agreement whose `Id` equals that agreement's `Id`. If there is no match, the existing null check leaves instalments untouched, as it does today.

The matching inside the loop is also inconsistent. The old instalment is looked up with `PagaExtraTrabajador.Id == pagaExtraCentro.PagaExtra.Id`. The keep check uses `PagaExtraTrabajador.Id == pagaExtraCentro.Id`. So the record we update and the record whose presence decides insertion are found by different keys, and the existing comment even warns about this. The real link between a worker instalment and its source is the agreement instalment it was made from. So I match both the old-record lookup and the `insertarPagaExtra` check on `PagaExtraCentro.Id == pagaExtraCentro.Id`. The alternative is to make both use the catalogue id `PagaExtra.Id`, but that would still confuse a worker record's own id with a catalogue id. The category lookup changes the same way: `categoriaConvenioCentro.PagasExtra` entries are compared with `x.PagaExtra.Id == pagaExtraCentro.Id`, because a category's paga refers to the agreement instalment and not to its catalogue entry.

For edge cases, the new filter reads `ConvenioColectivo.Id` directly, so a worker with no collective agreement would fail there. I need to check whether that can happen and guard it if so. Worker instalments created before `PagaExtraCentro` was populated may have it null, which would break both lambdas. That needs a look too. A worker's agreement with a zero holiday amount is now used, which is intended.

The sibling routine that copies an agreement's pagas to a worker probably uses the same mismatched keys and should use `PagaExtraCentro.Id` as well. Tests should cover several things. A workplace with two agreements should give the worker only their own agreement's instalments. An existing worker instalment should be updated, not duplicated. When `actualizarDatosNoInformadosTrabajador` is false, instalments should be inserted only where a matching `PagaExtraCentro` already exists. Category amounts should be applied to the right instalment.